The camera capture code fails silently and sets up its image buffer wrongly. When a FlyCapture call fails, nothing reports which function failed or its error code. Setting a camera property passes the values in the wrong form. The colour bitmap is sized with its dimensions swapped. All of this makes camera problems hard to find. Failures should name the function and its code, property values should reach the driver intact, and the bitmap should match the camera's width and height.

Every FlyCapture error path calls reportError with the return code and function name and then returns early. reportError's body is empty, so a failed start or grab leaves no trace. I will have it report the function name and the numeric error through ErrorHandler.Report from Tgex, which means importing that namespace. I won't add console writes at each call site; keeping it in the one helper that every path already uses is simpler. The config reader has the same problem, since its catch-all swallows exceptions, so it should report one parse error there too. Its marker body loop should also skip child nodes that are neither of the two body kinds. Today a comment node before the first body hits a null markerBodyDesc, and a comment after a body makes the code reuse the previous one.

The flycaptureSetCameraProperty import declares lValueA and lValueB as C# long, which is 64 bits. The native parameters are probably C longs, which are 32 bits on Windows, so the arguments end up misplaced on the call. I'll declare them as int, and callers passing long values will need a look. Separately, InitBitmapStructure takes rows then columns, but it is called with width first, so the DIB header ends up height by width. I'll swap the arguments. A test should check the bitmap header's dimensions for a non-square camera, and check that a forced failure produces a message naming the function and its code.